When an optional reference such as ConnectionGeometry or ConnectionType points at a deprecated object, the rebuilt relationship keeps a Value entry holding a null id. It should become a genuinely unset (Null) entry, so that it reads the same as an attribute that was never set. The same needs to happen consistently across schemas.

Right now, when ConnectionGeometry or ConnectionType holds a Value whose id is in deprecations, the code marks the record dirty. It then replaces the entry with Entry<IfcId>(DataEntry.Value, IfcId.Null). So the attribute still claims to have a value, but that value is the null id. Anything that branches on Data == DataEntry.Value will then treat it as present and try to follow or write out IfcId.Null. An optional attribute that was absent from the source, by contrast, is DataEntry.Null. The fix is to build the replacement as DataEntry.Null, keep IfcId.Null as the payload, and update the comment that documents the old behaviour.

The deletion path for missing relating or related elements stays unchanged. So does the dirty/no-change return.

The same pattern shows up in the Ifc2x3, Ifc4 and Ifc4x3Add2 classes: ActingRole, Intent, TimeForTask, QuantityInProcess and realizing elements. All of them get the same treatment.

A test should deprecate a referenced connection geometry and check two things: the respawned entity reports DataEntry.Null for that attribute, and the relationship itself survives.